In HBTotalRelicInfo.GetCurrentRelicNum, the counter of owned relics is called `num`, which says nothing about what it holds. Give it a clear, descriptive name so the method reads plainly and is easier to maintain. Behaviour must stay exactly the same.

GetCurrentRelicNum loops i from zero up to the row count of the RELICS game data table. For each row it reads the user's relic value at id i+1, because user relic ids are one-based. It increments a counter whenever that value is nonzero and returns the counter. The comment above the loop already explains the off-by-one mapping and the "nonzero means owned" rule. The only weak spot is the local name `num`, which forces a reader to trace the loop to learn that it counts owned relics.

I am only renaming that local to `relicCount`. I am not touching the loop bounds, the i+1 indexing or the `!= 0.0` comparison. The variable is local to the method, so nothing else in the class or project has to change. No new test is needed. Any existing check that the method returns the number of nonzero relic entries should pass unchanged.